When a task has no volume (Number20 is zero), the assignment's volume is taken straight from its Work value and written back to the task. Work is stored multiplied by the work scaler, though. The derived volume, and every cost computed from it, is therefore off by that factor. The volume should be Work converted back to real units. This has to match the path that builds Work from the volume.

In both handler blocks the logic has two branches. If the task's Number20 is nonzero, the assignment copies it and rebuilds Work as Math.Round(Number20 * DALREBEX_Main.WorkScaler, 4). Otherwise the assignment's Number20 is set to Work as it stands, and that value is pushed to Task.Number20. The two branches are not inverses of each other. Work is held in scaled units, so the fallback stores a volume that is WorkScaler times too large. That inflated value then feeds Cost5 = Cost2 * Number20. It also sticks on the task and is used the next time the handler runs. The fix is to divide by WorkScaler in the fallback, rounding to 4 places as the forward path does, so a round trip stays stable.

I am changing both occurrences the same way, and I am updating the comment that described the old behaviour. Code elsewhere may also read Work as a volume; I still need to check that. A scaler of zero would break the division, so I should confirm WorkScaler is always nonzero. A test should cover a task with Number20 = 0 and a known Work value. It should check that Number20 on both the assignment and the task equals Work / WorkScaler, and that Cost5 follows from that volume.